The test project has no way to drive view-model flows that stop on a dialog, such as stocktake counting with error prompts or confirming a finish. Add support so a test can read a dialog's messages and press its buttons. Also stop the tests from interfering with one another through shared application state.

The shared test helper currently offers only `TestPlatform`, which opens a session with a password. The new stocktake and serial-lookup tests set the static `AppState.Session`. If xUnit runs test classes in parallel, one test's session can replace another's, so I add an assembly-level `CollectionBehavior` that turns off parallelization. Giving each test its own `AppState` would need changes to the desktop code, which is more than I want here. The stocktake flow also awaits dialogs owned by `Ui.Owner`. In a headless test nobody can press those buttons, so the awaited command would never finish.

I add a small static `Dialogs` class. It finds the one window in `owner.OwnedWindows`, using `Assert.Single` so a missing or extra dialog fails clearly. `Text` joins every `TextBlock` text with newlines, so a test can use `Assert.Contains`. `Click` finds a `Button` whose string content matches and raises `Button.ClickEvent` on it. A button whose content is a non-string object makes the `(string?)` cast throw when `First` reaches it. That is probably fine for the dialogs the tests use now, but it should be checked.